Three behaviours of the user site have no tests, so a regression would go unnoticed. Choosing columns for one view in the column chooser should change only that view's grid, close the popup, and still apply after the page is reopened. A column filter added in a view's panel should narrow that view's list and no other, until it is removed. The perspective page should rewrite the sign-in cookies only when one is missing, its token is no longer valid, or the test-management client opens the page. Without this, visiting with another session value overwrites the current one.

The redirect test for ViewPerspective.aspx checks only the status of the first response and the Location of each. It says nothing about the cookies the page leaves behind. The browser helper keeps a cookie container and a base URI, but gives no way to read a cookie back. I will add a small accessor on it that returns the named cookie's value for the site's base, or null. The tests can then assert on QCSession, LoginClient, Login and PcWeb-Login directly, instead of guessing from later requests.

The cookie test builds on the existing first request with QCSession=abc. After it I assert that QCSession is "abc", that LoginClient is "iPC", and that both login cookies are non-empty. The trend request then uses QCSession=other. It must still redirect to /Loadtest/pcx/Trend and must leave QCSession at "abc", because the cookies are present and, probably, still valid. A third request with fromQC=Y must overwrite QCSession with "other". That pins down both sides of the rule: no rewrite on an ordinary visit, and a rewrite when the test-management client opens the page. The site-side change that enforces this sits elsewhere and still needs a look, to confirm how it decides that a token is no longer valid.

For the column chooser I need to post what the popup's script would post. The available columns are in the page script as wp_ followed by the view id with its dashes dropped, in an ACol array of key entries. I will read the keys with a regex and post HidActiveWebPartID set to the view, the OK button, and the list's $items JSON. Alongside them goes the list value: the comma-joined indices of the chosen keys. Reading the grid's th cells up to the first closing tr of the view's _View_list gives the headers. I expect an empty first column, then Name and Description, both in the response and after reopening the page. The response must also contain the HidePopup call for the SelectColumnsPopup. Because this changes stored view state, a finally block restores the six original columns, so other tests are not affected.

The filter test uses the Monitor Profiles view's filters naming container. Selecting Name in availableFilters must render an InputFilter_Name field. Posting "dmz" there must list DMZ and drop the EditMonitorProfile(6952 entry. The analysis templates beside it, Web analysis for one, must stay listed, which shows the filter belongs to this view and does not spread to the others on the page. Removing the filter is an image-button click, so I post deleteBtn_Name.x and .y. After that the input should be gone and Web servers back.

One edge case is cleanup after a failed assertion. The filter persists, so in the finally block I reopen the page and click delete only if the button is still there. That keeps a failed run from leaving the view filtered. The same reasoning is why the column test restores the full column set, whatever the outcome.

I rely on the existing Open, ViewId, PostBack, Fields and Content helpers, so the new helpers stay small and private to the test class. The expected strings are specific on purpose: the icon suffix before DMZ, and the exact EditMonitorProfile arguments. A loose match could otherwise pass on text that appears somewhere else on the page.